In the 8tracks mix list, liking the mix that is playing from its row only works while that row is the last one built. Once later rows of the list exist, the reply to SetLikeMix no longer updates the row that sent it, so its like status can show the wrong value. The row that sends the like should always take its value from the reply.

Today the LikeStatus setter and the toggle command in MixListItem do the same thing on the backing field: flip or set _likeStatus, send SetLikeMix with "1" or "0", and raise the change notification. The reply is meant to land in LikeStatusResponce through a callback under the name "MixLikeStatus". Neither path registers that callback itself, so it is probably registered once per row, likely when the row is built. If the service keeps one handler per name, each new row takes over that name, and the reply goes to the last row built, not to the row that sent the request. That matches the failure, which only appears once more rows exist.

The smallest fix is to register LikeStatusResponce under "MixLikeStatus" right before sending, in both the setter and the toggle, so the sender owns the reply. A single shared handler that routes replies by mix would need the reply to name its mix, which I can't count on. The existing 8tracks test should build a second row from the same list after the first one, then like from the first row and check that its like is set from the reply, as the player sets it from RadioInfo.